The debug status lines for the game state are missing two things. The portraits line shows the driver and passenger portraits but does not say when the character sprite has left the car. The race challenge detail gives only a count of race lights that are on, so it cannot tell which lights are lit. When checking a scene or a race start sequence, I need both: a clear mark when the character is out of the car, and the positions of the lit race lights instead of a bare count.

This is a generator that yields status strings. The portraits line joins `Portrait(driverPortrait)` and `Portrait(passengerPortrait)` from `ds.expressionsManager` and nothing more. The race challenge entry in the `details` array (index 8) counts `raceLights` where `activeSelf` is true and reports "N lights on". After that it adds the finished/winner suffix from `checkRaceEnd`. Two different light patterns with the same number lit look the same in that output, which makes it a poor tool for debugging the race light sequence.

For the portraits, `expressionsManager` has a `spriteExited` flag. I'll add " out of the car" only when it is true, so the common case stays as short as it is now. For the lights, I'll list the indices of the active lights: `Enumerable.Range` over `raceLights.Length`, filtered on `raceLights[i].activeSelf`, joined with spaces, after the prefix "lights on". I index into the array rather than use `Select` with an index, because that keeps it readable. It also matches how the topics line already uses `string.Join`. When no light is lit, the text reads "lights on" with nothing after it. That is slightly odd but still clear, so I accept it rather than add a special case. The `checkRaceEnd` suffix stays exactly as it is.

The `.Length` call assumes `raceLights` is an array. The old code used `Count(...)`, which would also work on a list, so I should confirm the field's type before relying on this. A quick check should cover three cases: with lights 0 and 2 active the line reads "lights on 0 2"; with `spriteExited` set the portraits line ends in " out of the car"; and with it unset that line is unchanged from today.